Fetching the list of Oracle user-defined types from the metadata layer does not work. The query reads a schema column that does not exist in SYS.ALL_OBJECTS, so it probably fails. It should return each type's owner under TYPE_SCHEMA, consistent with TYPE_CATALOG and TYPE_NAME.

The types metadata query in TOCIMetaData selects `TYPE_SCHEMA OWNER` from SYS.ALL_OBJECTS. The column and alias are the wrong way round. ALL_OBJECTS has an OWNER column, not TYPE_SCHEMA, so Oracle probably rejects the statement as an invalid identifier. Even if it ran, the result column would be named OWNER instead of TYPE_SCHEMA. The neighbouring columns follow the pattern of source column then alias, as in `OBJECT_NAME TYPE_NAME`, so the fix is to write `OWNER TYPE_SCHEMA`.

The ORDER BY OWNER, OBJECT_NAME clause can stay as it is. It refers to the real ALL_OBJECTS columns, and Oracle resolves OWNER there whether or not it is also used as an alias. The WHERE fragment built through AddWhere is not touched by this change. Whatever filters it adds should still be checked to confirm they use real ALL_OBJECTS column names. A test should open the types metadata against Oracle, confirm the query executes, and check that it exposes TYPE_CATALOG, TYPE_SCHEMA and TYPE_NAME, with TYPE_SCHEMA holding the owning schema.